Views loaded through LoadAndAttachPrefab, such as the out-game tutorial overlay, never get their named members bound the way a stage's are, so objects like the guide block and text stay null. Loaded prefabs should get the same member binding, without needing click or dropdown handlers.

Stage.BindView binds a MonoBehaviour's members to the objects of the same name beneath it. It also hooks buttons to onClick and dropdowns to onDropdown. The dropdown hook is already skipped when onDropdown is null. The button hook is not: if onClick is null, it still adds a listener whose lambda calls onClick(target), so the first click would throw. I want LoadAndAttachPrefab to run BindView over every MonoBehaviour on the loaded root, and those components have no click handlers to give. So it will pass null for both handlers.

The smallest fix is to guard the button hook the same way the dropdown hook is guarded. A separate bind-only method would split the name-matching logic in two, so I'd rather not. The summary comment should also say the handlers are the ones passed in.

A test should load a prefab whose root component has, for example, sp_obj_Guide. It should check that the property gets filled, and that clicking a button under that root does nothing and does not throw.